The detail text box never shows anything, even with "详细信息" checked. Received announcements should appear in it so users can see what devices send, and clicking the logo should clear it. A device UID that contains colons, like a MAC address, is also listed truncated and should show whole.

ShowMessage has an empty body, so nothing ever reaches tbRcv. It is probably called from the receive path on a background thread, so it needs to check InvokeRequired. If so, it marshals itself through a ShowMessageDelegate and Invoke, and otherwise it appends the message with a trailing "\r\n". I use AppendText rather than assigning Text so the box keeps its history. In the designer, cbDetail.CheckedChanged and pictureBox1.Click get hooked to handlers. Those handlers still need writing: one shows or hides the box, the other clears it.

GetValue splits on every colon and keeps only the second piece. "Device UID: 00:11:22:33:44:55" therefore yields just "00". Limiting the split to 2 keeps everything after the first colon. A line with no colon still gives null. A test should announce a colon-laden UID and check that the row appears whole and the box contains the UID line. It should then click the logo and check that the box is cleared.